The cmdlets that pair cache devices with Windows disks use misleading local names. The NAA identifier read from each device is held in a variable spelled as if it were a different identifier, and the Win32_DiskDrive collection has an unclear prefix. This makes the matching loops harder to read and review. The names should match what they hold, consistently in every cmdlet that does this pairing. Behaviour must stay exactly the same.

In this cmdlet, each HG_DEVICE_INFO record gets its NaaId byte array turned into a hex string with HexStreamToString. That string is stored in a local called neaId. The code then loops over a collection called hdmDrivesWMI, which holds the Win32_DiskDrive results, and builds a "Disk" + number identifier from each drive's DeviceID. A device or drive is selected when no filters are set, when driveId is in disks, or when the hex string is in naaids, compared case-insensitively. The name neaId looks like a typo for the NAA identifier. The naaids filter and the "NaaId" property already use the naa spelling. The hdm prefix says nothing about the collection. I will rename them to naaId and diskDrivesWMI so that the names match the property and the WMI class.

I am keeping this a pure rename. The same block is copied into at least two other cmdlets, the reset one and the performance-metrics one, with the same neaId and hdmDrivesWMI locals. I will rename them there too so the three stay consistent. A shared helper for the matching would be cleaner, but it would change structure and behaviour risk in a change meant to be cosmetic. The odd points stay as they are: several drives sharing a serial, so one device is updated once per such drive, and a DeviceID without a number that becomes just "Disk".

Both names are method locals, so nothing outside each method depends on them. A build is the main check. Any occurrence I missed would fail to compile. Existing tests for filtering by Disks and NaaIds should still pass unchanged.